Tapping a local notification does nothing: the app does not open. A user who taps a reminder expects to land in the app's main screen. Notifications shown by the local notification service should open the main activity when tapped.

In Show, the content intent targets MainActivity, but it is wrapped with PendingIntent.GetBroadcast. Android then delivers it as a broadcast rather than starting an activity, and nothing receives a broadcast aimed at an activity class. So the tap is silently dropped. The fix is to wrap the same intent with PendingIntent.GetActivity. I keep the notification id as the request code and keep UpdateCurrent, so each notification still has its own pending intent. I also update the comment to say that a tap opens the activity.

I should check whether newer Android targets need an immutability flag alongside UpdateCurrent. Whether launching from a non-activity context needs a NewTask flag also still needs a look. A test should build a notification through Show and assert that its content intent is an activity pending intent for MainActivity, with the notification id as its request code.